The HUB flow display still creates and clears its object markers through the old marker-manager path on the client world. Marker handling has moved to a central object-markers controller. The display should register and remove its markers through that controller, and those markers should show at all times.

HUBFlowDisplay keeps a HubFlowMarkers dictionary of ObjectMarkerData keyed by target. On teardown it loops over that dictionary and removes each marker through Client.World.MarkerSystem.ObjectMarkerManager.RemoveMarker. When it creates or refreshes a marker for a target it calls RegisterMarker on the same manager. The marker system has been moved to ObjectMarkersController, which exposes RemoveMarker and an AddMarker that takes a DisplayAt visibility mode. ObjectMarkerData.Distance is now an EventVariable<float>, not a plain float, so the initializer that sets Distance = 0 stops compiling.

I am switching both calls to the controller and passing DisplayAt.Always. This display sets DistanceVisibility and IsInRange to false, so its markers should not hide based on range. I am keeping the dictionary bookkeeping unchanged: the data object stored in the dictionary is the same one handed to AddMarker. That way the teardown loop removes exactly what was added. Distance gets a new EventVariable seeded with 0. Other callers of the old manager probably need the same migration, and that still needs a look. A test should check that after teardown every tracked marker is gone from the controller. It should also check that markers added here stay visible regardless of distance.